When a service call fails before the client proxy has been created, the error surfaced to callers and to Fault subscribers is not the real failure. The catch blocks read the proxy's state to build the Fault notification, and when the proxy was never built that read itself throws, probably a NullReferenceException that hides the original exception. Every client wrapper method should report the genuine exception and still give Fault handlers a sensible channel state, Created, when no channel exists. Otherwise support staff end up diagnosing a null reference instead of the actual connection or configuration problem.

In this class every wrapper method follows the same pattern. It calls the service through sClient, and on failure the catch block calls this.IsUserWantToContinue(ex, sClient.State) and then does a bare throw. Most of the catches take Exception, but a group of them take only CommunicationException. The helper builds an OperationExecuptionArgument from the exception and the state and raises Fault, and the caller ignores the return value. The other client wrappers (dbService, serviceInternal) use exactly the same pattern.

The weak point is the argument expression itself. sClient.State is evaluated in the caller before the helper runs. sClient is probably declared ahead of the try and assigned inside it, so if construction throws (bad endpoint configuration, for example), the catch block dereferences null. The resulting exception escapes from the catch. The bare throw never runs, the Fault handlers never see anything, and the caller gets a null reference in place of the real cause. I still need to confirm how each method creates its client, but the pattern is uniform enough that any method where creation can fail is affected.

One option is a null check at each call site, in the form sClient == null ? Created : sClient.State. That would mean roughly forty repetitions of the same expression in this file, plus the dbService and serviceInternal wrappers, and the next method someone adds would probably forget it. Another option is to move client construction out of the try, but then construction failures would bypass the Fault notification entirely, which is worse. So the better approach is to pass the channel object itself. The helper's parameter becomes an ICommunicationObject, and the helper maps null to CommunicationState.Created and otherwise reads channel.State. The comment at the argument construction should explain that Created means the client could not be built. The state is still read inside the catch, before the finally block closes or aborts the proxy, so handlers keep seeing the channel as it was when the call failed.

That signature change ripples outward. The helper that this class reaches through this.IsUserWantToContinue has to accept the channel, so I need to check where it is defined and update it together with every caller. The dbService and serviceInternal wrappers need the same change. The compiler will flag any call that still passes a state. It will also confirm that sClient's type converts to ICommunicationObject, which should hold for WCF proxies. The CommunicationException-only catches change in exactly the same way. Nothing else in the helper should change: Renew is still read after all handlers run, a handler that throws is still swallowed, and with no subscriber the helper still rethrows from inside itself.

I also need to think through the edge cases. With a null client the handlers now receive Created, which they cannot tell apart from a proxy that was built but never opened. That ambiguity is acceptable and matches the existing intent of distinguishing a never-opened channel from a faulted one. With a faulted proxy, reading State is still safe and returns Faulted. Because the helper no longer dereferences anything the caller hands it without checking, the original exception always reaches the caller's bare throw, or the helper's own rethrow when there is no subscriber.

Tests should pin down a few things. When client construction throws, the caller receives that same exception rather than a NullReferenceException, and a subscribed Fault handler receives it with state Created. When a call fails on a constructed proxy, the handler sees that proxy's actual state, for example Faulted. For the methods that catch only CommunicationException, a non-communication exception still propagates without the handler being invoked.